When a player in the continent-reinforcements phase places one continent's bonus troops and presses Ok quickly, within about a second while the map is still dimming, the next owned continent does not end up highlighted properly. Some nations keep the wrong colour. After the map settles, the next continent should show in the player's colour and every other nation should be dimmed.

In EffectManager, the single-argument AddEffect builds each effect's key from the current size of _effects plus the type name, for example "2-FadeEffect". That key is only unique while the collection only grows. Effects probably leave _effects when they finish. Once one does, the count drops, and a new effect of the same type can get the key of an effect that is still running. The keyed AddEffect overload then collides on that key, and I still need to check whether it replaces the existing effect or drops the new one. Either way, one of the fades is lost. That fits the symptom: a fast Ok adds the next continent's light and dim effects while the previous ones are still alive, so some nations never reach their final colour.

I will give EffectManager its own keyCount, which only goes up, and build the key from it. That way no two effects added through this path ever share a key. A GUID would also work, and so would probing _effects until a free key turns up, but a counter keeps the readable "n-Type" form and needs no extra lookups. Callers that pass an explicit key are not affected, and int overflow is not a concern at game scale. The test should reach the continent-reinforcements phase with two owned continents. It should run EndPhase, the tap, the AddTroop calls and Ok with 0.1-second steps between them, then wait. It should then assert that the phase is still CONTINENT_REINFORCEMENTS, that nations of the second continent show the player's colour, and that every other nation shows its owner's darkened colour.